The interop wrapper for ThreeSpikeBullet, like the wrappers for other bullet types, sets up a throwaway local for every parameterless native call. The local holds a zero pointer, and the call then passes it cast to a pointer-to-pointer as the argument array. This applies to the HitLand call and to the default constructor. The extra step adds noise to code that people read and keep in sync across many classes, and it hides the one thing that matters: no arguments are sent. These calls should pass a null argument array directly, with the same behaviour, in the same way across the bullet wrappers.

Right now ThreeSpikeBullet's HitLand and its parameterless constructor each declare `__params` as `(IntPtr*) 0`. They then hand `(void**)__params` to `il2cpp_runtime_invoke`. The value that reaches native code is a null pointer, so the local and the cast carry no meaning. HitLand still resolves the target through `il2cpp_object_get_virtual_method`. It calls `Il2CppObjectBaseToPtrNotNull(this)` first, which fails early on a released object. It still checks `__exception` with `RaiseExceptionIfNecessary`. None of that needs to move.

I plan to drop the local and pass `null` as the argument-array parameter. Both methods are already `unsafe`, and the parameter is a pointer type, so a `null` literal converts implicitly and overload resolution is unaffected. Another option would be to keep a typed local and initialise it to `null`. Some sibling classes, such as Basketball and ButterBullet, already do this with `IntPtr* intPtr = null`. That still leaves a pointless variable and cast, though. Passing `null` inline is the shortest form and reads the same as the comment that already sits above the HitLand call.

The same pattern shows up in WinterMelonBullet, UltimateStarBullet (Update, GetNearestZombie, TrackUpdate), UltimateKernal, Basketball and ButterBullet. It probably shows up in more parameterless wrappers too. I want to change them all together so the style stays uniform. I should also scan the project for any remaining `(IntPtr*) 0` or `IntPtr* ... = null` locals used only as empty argument arrays. Methods that take real arguments build a stack-allocated array, and I must leave those alone.

There is no change in behaviour to test beyond what already exists. A useful check is that the project still compiles, that a ThreeSpikeBullet constructs, and that HitLand still dispatches virtually and surfaces native exceptions as before.